Several lookups in the component data class build their SQL by pasting boolean flags straight into the text as the literals 1 or 0: subsystem, accessory, and subsystem-group filters on models, component types and type groups. Every other value in these queries already goes in as a positional parameter. That mix ties the queries to one database's idea of how true and false are stored and compared, and keeps the SQL text different for each flag value. These flags should be handled like every other filter value, so that the same queries return the right rows whatever the flag is.

Right now the model search, GetComponentTypesWithSymbol, GetComponentType, the all-applications overload of GetComponentTypeWithPartialName and GetComponentTypeGroup all compare a bit-like column (ct.IsSubSystem, g.IsAccessory, g.IsSubSystem) against a literal built with If(flag, "1", "0"). The rest of each WHERE clause uses "?" placeholders, with values handed to GetTable in order. In the model search the filter builder collects both the text and a Values list, and only the subsystem condition is added as bare text with no value.

The literal form assumes the backend stores true as 1 and accepts comparing the column to an integer. That holds on some engines and not others. A boolean stored as -1, for example, would never equal the literal 1. The driver already knows how to bind a .NET Boolean to the column's type, so letting it do the conversion is the clean fix. It also makes each query's text fixed for both flag values. I want every such comparison to become "= ?" with the Boolean itself passed as the matching argument. I won't swap the literals for some other backend-specific spelling like TRUE or -1.

With "?" placeholders, position is everything. In GetComponentTypesWithSymbol the flag goes right after applicationID, and the EXISTS subquery adds no placeholders. In GetComponentType the order becomes applicationID, IsSubSystem, then the LIKE pattern. In the all-applications overload it is IsSubSystem then the pattern. GetComponentTypeGroup needs ApplicationId, IsAccessory, IsSubSystem in exactly that order. For the model search I'll call oFilter.Add with the condition and the flag as a value. I need to confirm Add has an overload that takes values and appends them to oFilter.Values in call order, just as StartsWith does. Otherwise the flag could land ahead of the ModelFamily or PartNumber values and bind to the wrong placeholder. I also need to check that GetTable's trailing argument list accepts a Boolean and that the provider maps it to the bit column without a cast error.

The application-scoped GetComponentTypeWithPartialName overload probably just forwards to one of these methods. I'll check that it doesn't build its own SQL with the same literal. The same check applies to other methods in this class and other data classes in the project that may concatenate flags the same way. Those should move to parameters too so the behaviour is uniform.

There are a few edge cases. A blank or Nothing PartialCompType still becomes "%%" and matches every type, and that stays as it is. When ModelFamily or PartNumber are empty, StartsWith probably adds nothing. Then the subsystem value must still line up with the only remaining placeholder, plus any WithSymbols placeholders if that helper adds values.

Tests should call each method with IsSubSystem true and false and check that only matching rows come back. For GetComponentTypeGroup they should run all four IsAccessory and IsSubSystem combinations, because swapping those two arguments would still run and quietly return the wrong groups. For the model search there should be a case with ModelFamily, PartNumber and ModelsWithSymbols all set alongside the subsystem flag, to pin down parameter ordering. There should also be a case with none of them set. Against a backend that stores true as something other than 1, the true case is the one that proves the fix.